When a player browses to a racquet they have not bought and then leaves the selection screen, the saved racquet falls back to racquet 1. The browsed racquet's power and accuracy still carry into the match. The saved stats should be racquet 1's own.

In OnClick, the code checks Racquet.racquet against the "buyracket" ownership keys and resets it to 1 when the racquet is not owned. It then writes "Racquet" to PlayerPrefs. Abilitypoint.Racpow and Racacc are never touched, so browsing up to a high racquet (the test expects Racpow 100 after eight clicks) leaves 100/100 stats on racquet 1, and the match reads those. The fix is to remember the browsed racquet before the ownership checks and compare it after them. If it changed, the racquet was reset, and Racpow and Racacc go back to 10. Comparing before and after avoids copying each reset branch.

The same flow exists in the back-arrow scripts Arrowopt and Arrowopt1, and they need the identical guard. A test should browse to an unowned racquet, then leave through Continue and through an arrow. It should assert that Racquet, Racpow and Racacc are saved as 1, 10 and 10.